The window bounds helper takes a boolean called `transparent`, and nobody reading a call site can tell what it means or which measure they are getting. The enumerator asks for both measures when it describes a window, so the confusion matters there. The flag should be named for what it actually controls, with no change in behaviour.

Today `GdiCaptureBackend.WindowBounds` takes `transparent`. The enumerator calls it three ways. Two capturability checks pass `transparent: false` and treat a window as capturable only when both its width and height are greater than 1. The method that builds window info takes a `visible` rect with `true` and a `full` rect with `false`. The name says nothing about what the flag adds or drops. Judging by how it is used, it probably decides whether the area around the window, such as the drop shadow, is counted. I want to rename the parameter to `includeShadow` in the backend's signature and at every call site. I will keep each boolean value exactly as it is, so nothing anyone observes changes.

Every caller uses a named argument, so any call site I miss fails to compile instead of silently flipping meaning. I still need to search the other files for callers. The comment above the info-building method still talks about the "transparent measure" and the "non-transparent one", and it says VisibleBounds falls back when empty. That wording needs a look to make sure it still matches which rect feeds which property. Existing tests should pass as they are. A test should check that the capturability checks still reject windows that are 1 pixel or less in either dimension.